The crosshair toggle on Menu is misspelled and misleadingly named: `hiddeCursor(true)` actually shows the crosshair. Callers such as the door code carry comments that say the opposite of what happens. The toggle should be named and documented so a call reads as what it does.

Menu currently exposes `hiddeCursor(bool x)`, which just calls `Cur.SetActive(x)`. Passing true shows the crosshair and false hides it, which is the inverse of what the name suggests. The confusion has already spread. In DoorOpen, the locked-door branch's comment claims it "shows the cursor" while it calls `hiddeCursor(false)`, which hides the crosshair. The exit comment says the cursor is "always hidden on leaving" when `hiddeCursor(true)` brings it back. I could keep the name and flip the argument inside, but that changes behaviour at every call site. Renaming to `showCursor(bool show)` keeps the semantics identical and makes the name match them.

Every caller has to move to the new name. That includes DoorOpen's two calls, whose comments I'll correct to say crosshair. Any other callers still need a look, probably PauseGame or ContinueGame, since the comment near the crosshair setup names them as togglers. That comment's reference needs updating too. A check should pin down that `showCursor(true)` leaves `Cur` active and `showCursor(false)` leaves it inactive.